In the code that composes the logo with its wave distortion, the local variable `logoTexture` is misleading. It is not a texture. It is a `Rectangle` giving the on-screen destination where the logo is drawn. The name makes the drawing code harder to read next to real textures such as `m_Echo.GetTexture()` and `m_Field.Texture`. It should be renamed to say it is a region, with rendering unchanged.

Right now the compose step declares two rectangles. `echoRegion` is (0, 0, 512, 512). `logoTexture` is (384, 104, 512, 512) and is used as the destination rectangle in two `m_SpriteBatch.Draw` calls. One call draws `m_Echo.GetTexture()` under the wave-textured effect with additive blending. The other draws `m_Field.Texture` under the wave-display effect with opaque blending. In both calls the texture argument sits right before `logoTexture`, so the name suggests a texture is being passed twice. Its true role as a screen region is hidden, and that sits badly beside `echoRegion`.

I'll rename it to `logoRegion` so it pairs with `echoRegion` and describes what it is. This is purely a name change. The rectangle's values and both draw calls stay the same apart from the identifier, so behaviour should not change. The variable is local to this block, so only its declaration and its two uses need updating. No test pins this down; it's enough that the project still builds and the logo renders at the same position.